When a tournament ends and the result dialog shows the player's rewards, closing the dialog does not run the rewards' follow-up actions, such as what comes after a roulette spin reward. Also, a few seconds after the finish request is sent, the dialog's timeout handling can still fire and tear things down even though the rewards are already on screen. Closing the dialog should apply the rewards' follow-ups exactly once, and a shown reward should not be interrupted by the timeout.

Today, when `FinishTournament` succeeds, `OnGetRewardCheckFinish` gets the `RewardsList` from `_m3Tour`, hands it to `_rewardElement.SetReward` with `Close` as a callback, and then sets `_m3Tour = null`. Later, when the dialog closes, the close handler shows the HUD, returns early if `_m3Tour == null`, and only otherwise calls `InvokeAllPostActions` on the reward list. Because the tournament reference is already cleared at that point, the post actions never run on the normal success path. Separately, `InvokeHelper.Invoke(OnRequestTimeOut, 5)` is scheduled for every request and nothing cancels it, so `OnRequestTimeOut` clears `_m3Tour` and may close the dialog even after a successful response has put the reward on screen.

I'll stop clearing `_m3Tour` in the success branch and clear it in the close handler instead, right after reading the reward list. That keeps the data alive until close and makes sure a second close call does not invoke the post actions again. For the timeout, I could try to cancel the pending invoke, but I'm not sure the helper supports that. A flag is simpler: `_isRewardShown`, reset when a check starts and set only when a non-null reward list is actually shown, so that `OnRequestTimeOut` bails out early. If the response succeeds but has no rewards, the flag stays false and the timeout behaves as before. Tests should check that the post actions run once on close, that closing twice does not repeat them, and that the dialog survives past the timeout once a reward is displayed.